This template form no longer lines up with the rest of the framework after the move to the BRIGHT_Framework naming. Its load override should accept the same kind of previous form as the other templates. Its auto-close timer should be built the way the other timers are, so the project compiles consistently.

Today mOnLoad takes its previous form as System.Windows.Forms.Form and stores it in _previous before mLoadBounds. Other templates such as PhoneCode are switching their override to plain Form. Inside the BRIGHT_Framework.NWindows.NForms.NTemplates namespace, that name probably resolves to the framework's own NForms.Form. If the base class's mOnLoad now takes that type, this override must match or it stops being an override. So I change the parameter to Form rather than keep the fully qualified WinForms type. I still need to check how the base signature is declared and whether callers pass a framework form.

The auto-close timer currently passes AddressOf hTimeoutClose straight to Threading.Timer. The scanner code is moving to an explicit New Threading.TimerCallback, so I do the same here. It makes the delegate type unambiguous across the constructor's overloads, which probably matters for the target compiler. The behaviour should stay the same. When _timeout is -1, no timer is created. Otherwise it fires once after _timeout milliseconds, and 0 closes at once. A test should confirm that a positive timeout closes the form once, that 0 closes it immediately, and that -1 leaves it open.